The movement action reads and writes unit state through bare numeric indices into `unit.flags`, such as `flags[4]`, `flags[17]` and `flags[32]`. Nobody can tell which state a check means without looking up the numbering. The nearby comments repeat the numbers, so they explain nothing either. The same state already has names elsewhere, for example `State(EUnitState.Shutter)` and `SetState(EUnitState.Idle, …)`. I want every flag access in this file to say which unit state it refers to. Movement behaviour must stay exactly as it is. Mistakes here silently change speed, limbering, formation and animation.

Right now the Move action works on the per-unit bool array through literal positions. The speed routine picks a single mode modifier from flags 4, 3, 7 and 6, in that order, before falling back to running. The enemy melee slowdown is skipped when flag 6 or 4 is set. The artillery branch checks flags 8, 6, 4 and 5 to decide on limbering, and 17 and 16 to tell whether limbering has started or finished. The formation block is gated on 32 and 29. The step code reads flag 21 and sets flag 26 when the unit is left facing the wrong way. At the end it sets flag 2 or flag 1 for running or walking. Completion clears limbering based on 17 or 16 and resets the formation unless 29 is set.

The enum already gives these positions names: Idle 0, Walking 1, Running 2, Charging 3, Retreating 4, Shutter 5, Fallback 6, Skirmish 7, MeleeCombat 8, Limbering 16, Limbered 17, Oblique 21, TurnOnPlace 26, WaveringFallback 28, Surrendered 29 and Unmerging 32. So the cause is purely readability. Intent is hidden behind numbers, and the comments repeat the numbers instead of the meaning.

The code itself suggests another option, which is to route everything through `unit.State(...)` and `SetState(...)`. I'm not doing that. Those accessors probably carry extra logic, and `SetState` for Idle is clearly used as a deliberate state transition on completion. The raw writes, such as setting TurnOnPlace, Walking or Running each frame, look intentionally direct. Swapping them for accessors risks side effects. Indexing the same array with `(int)EUnitState.X` keeps each access byte-for-byte equivalent in behaviour and only changes how it reads. I'll apply the same treatment to the comments, so they name the state rather than the slot.

The main edge case is getting each mapping exactly right, because a wrong cast compiles fine and quietly changes gameplay. Some names look odd next to their use. For example, the Surrendered slot forces RoadColumn formation during a move, and Shutter is grouped with retreat conditions. I'll keep whatever the numbers currently select rather than "fix" the names mid-rename, since this is not a behaviour change. The two statements that save and clear index 0 into `restoreIdle` still need a look. I'm updating the comment above them to say Idle, but I should check whether those statements get the same treatment for consistency.

Other files index the same array the same way, so they should move in step. That includes the unit model's unmerge path, which forces Oblique and sets Unmerging, then restores Oblique and clears Unmerging in `OnUnmergeComplete`. It also includes the offset/animation state selection that reads Shutter, Fallback, Charging, Shooting, Aiming, Reloading and the rest, and the UnitUtil targeting checks on HoldingFire, Surrendered, Fallback, Retreating, Shutter and WaveringFallback. The whole codebase should then agree on one vocabulary. Any remaining numeric uses elsewhere probably need a search.

A test should pin the enum's integer values to the slots they replace: Retreating is 4, Limbered is 17, Unmerging is 32, and so on. If someone reorders the enum, the casts would move to different slots, and the test would catch that. The test should also cover the speed modifier precedence, checking that retreat wins over charge, skirmish and fallback. It should check that the enemy melee penalty is suppressed under Fallback or Retreating but the friendly one is not. Finally, it should check that a move leaving the unit misaligned sets TurnOnPlace, and that Running is set in preference to Walking.